Several test fixtures each keep their own private copy of the same small helpers: one that creates a named child object, one that sets a field by reflection, and one that builds prefabs. The copies have already drifted apart. I want each helper defined once, where every engine test can use it, so the fixtures stay consistent.

MenuTests defines its own static Child, which makes a new GameObject and parents it without keeping world position. It also defines its own Set, which writes an instance field, public or non-public, through reflection. EconomyTests and CharacterTests have identical copies, and CharacterTests also has a Prefab helper. CarTests has drifted: its Set only searches non-public fields, and its Prefab builds the root in a different way. All of these fixtures derive from EngineTest, so the natural home for the helpers is protected statics on that base class. A separate utility class would mean qualifying every call.

In MenuTests I delete the local Child and Set. Btn keeps calling Child, and that call now resolves to the inherited one. The bodies are identical, so behaviour should not change. The base Set also searches public fields, which is a superset of what CarTests had. CarTests keeps its three-argument Child overload, which now delegates to the base version. The leftover BindingFlags and UnityAction imports in MenuTests may still be needed elsewhere in the file, so I should check them. The existing menu tests passing unchanged is the check.